The two-pick arena test goes on as soon as the TwoPick screen reports the class-selection step. At that moment the offered classes may still be loading behind the screen's loading view. The test should wait until the player can really see and choose a class, so it stops acting on a half-ready screen.

Right now the Step condition is true once UIManager says the current scene is TwoPick and TwoPickUI's Step is SCENE_CLASS_SEL. The candidate classes appear only after their images load, and while that happens the screen shows its loading view. So the test can reach the point where it reads Data.TwoPickEntry.candidateClassIds and clicks on a class while the loading overlay is still up. That probably makes the test flaky. I want the wait to also require that UIManager.GetInstance().LoadingViewManager.IsOpenAny() is false. The colosseum test's wait is to get the same kind of guard. Checking for "no loading view open" fits better than polling for a particular class image object, because it follows what actually blocks the player.

The rupy fee assertion that follows is not changed. It can only get more reliable, since waiting longer gives the entry more time to settle. A short comment next to the wait should say why the loading check is there. The test should prove that the class-selection step is reached only after the loading view has closed.